The ArcMap extension class, like the command and toolbar classes, declares its COM identity twice: once through explicit Guid and ClassInterface attributes and again through ComClass with the same class GUID. This probably keeps the project from building or registering cleanly. The extension also needs to react when the user starts a new map or opens one. And the labeler dialog's Options, Quick Picks and Register handlers expect their settings keys to already exist, which they don't on a fresh install.

Today clsExtension carries a Guid attribute, ClassInterface(None) and a ComClass attribute whose first argument is the same class GUID. ComClass already sets the class GUID and generates the class interface, so the extra attributes repeat or contradict it. The VB compiler most likely rejects the combination, and ELDARELCommand and ELDARELToolbar have the same problem. I'll keep ProgId and ComClass and drop Guid and ClassInterface in all three. Since ComClass gets the same GUID, the registered CLSID should stay the same.

In the registration routine, after MxExtension.Register, I'll create the Software\SelriNex\LegendSymbolLabeler key under both CurrentUser and LocalMachine and close each handle right away. Those are the keys the dialog's Options, Quick Picks and Register handlers open, and an open on a missing key probably returns Nothing and breaks those handlers. CreateSubKey does nothing harmful if the key already exists, so registering again is fine. Writing to LocalMachine needs the elevated rights that COM registration already needs. Unregistration leaves the keys alone, so saved settings survive a reinstall.

For document events I'll add fields for the application, the MxDocument and an IDocumentEvents_Event. SetUpDocumentEvent casts the document, keeps it in m_docEvents, and attaches OnNewDocument and OnOpenDocument. Keeping it in a field keeps the COM event source alive, so the handlers don't silently stop firing. I still need to check that those two handlers exist and that Startup calls SetUpDocumentEvent with the application's document. Shutdown should remove the handlers. A test should check that both events reach their handlers and that both registry keys exist after registration.